The plant-sowing job logic in the Verse namespace, meaning CalculateWantedPlantDef and the job-finding method that decides whether a pawn cuts, hauls or sows on a cell, is hard to read. Every early exit first writes to a shared local `result` and then returns it, so one variable is reassigned at many points deep in nested branches. That clutter makes the decision flow hard to follow and easy to break when editing. The wanted outcome is that each exit returns its value directly, with behaviour left the same. The same cleanup is wanted in the sibling file that carries a copy of CalculateWantedPlantDef.

Right now CalculateWantedPlantDef declares `ThingDef result;`. When the cell has no IPlantToGrowSettable it sets `result = null` and returns it, and otherwise it returns GetPlantDefToGrow() directly. The larger job method does the same thing throughout. When the wanted plant def is null, when the wanted plant already exists on the cell, when an own-faction Blueprint or Frame is present, or when the plant can't be reserved or is forbidden, it assigns `result = null` and returns. The cut, haul-aside and null outcomes for plant2 and thing3 work the same way. Each assignment is immediately followed by `return result;`, so the variable holds nothing between statements. It is pure ceremony.

My fix is to make each of those sites return its expression directly. That covers null, `new Job(JobDefOf.CutPlant, …)` and `HaulAIUtility.HaulAsideJobFor(pawn, thing3)`. The other option the code suggests is the opposite: funnel everything into `result` and use a single return at the end. That would need break flags or restructured loops inside the nested `for` over thingList and list, which is riskier and no clearer. Direct returns keep every branch as it is.

The edge cases are about not losing behaviour. Each Log.Message call has to stay before its return, including "cut plant", "haul" and "blueprint frame null", so that the diagnostic output is unchanged. The forbidden check on thing3 still falls through to return null, and a non-haulable thing3 still returns null. I need to check whether the job method declares its own `result` local outside the hunks I'm touching and whether any remaining code reads or returns it. If nothing uses it after these edits, I should drop that declaration too, or the compiler will warn about an unused variable. The copy of CalculateWantedPlantDef in the other file gets the identical edit so the two stay in step.

A test should pin down that the outputs are unchanged. CalculateWantedPlantDef should return null for a cell without a grow-settable and the settable's def otherwise. The job method should return null when the wanted plant is already present or an own-faction blueprint or frame sits on the cell. It should return a CutPlant job targeting an unwanted, reservable, unforbidden plant, and a haul-aside job for a haulable blocker.